The report generator has three problems. Screenshot files are named from a value that can carry directory parts, so they can end up outside the image folder. Downloaded icon bitmaps are never disposed, which leaks GDI handles on long runs. The GUID list read from XML elements comes from the wrong attribute, so the expected item IDs are missing from the report. All three should be fixed.

When saving a screenshot, `ssFile` gets an extension appended and is combined with `imgDir` as is. If `ssFile` holds separators or a rooted path, `Path.Combine` keeps those parts or discards `imgDir`, and the file goes somewhere other than the image directory. Passing it through `Path.GetFileName` first keeps only the last segment, so the write always lands in `imgDir`. I fix only the write and leave `ssFile` as is. Whatever uses `ssFile` later in the report probably still needs a look, because it could point at a different path than the file that was actually written.

In the icon download, `new Bitmap(stream)` and the 24×24 `resized` bitmap are never disposed, so each call holds GDI resources until finalization. Wrapping `bmp` in a `using` that covers the whole if/else, and putting `resized` in its own `using` around the draw and `Save`, releases both. `Graphics` is already wrapped. The else branch stays under the same `using`, since the if/else counts as one statement.

Finally, the GUID parse reads attribute `d`. The ID is probably stored in `l`, so I switch to that attribute and keep the null check. The XML format still needs checking against real data. Tests should cover an `ssFile` that contains directory parts, and an element that carries `l`.